When a lucky-draw reward cell is reused, its title creeps upward. Every time a cell is filled with a rewardType 1 reward, the title moves another 30 up on top of wherever it already was, so recycled cells drift out of place. The title should sit 30 above its layout position for image rewards and at the layout position otherwise, however often the cell is refilled.

Right now InitWithData resets the reusable parts by hiding image and txtMoney, but it never resets txtTitle's position. For rewardType 1 it reads the current localPosition, adds 30 to y and writes it back. The existing comment even admits the shift is relative. So a cell that gets several image rewards climbs 30 each time. A cell that had an image reward and then gets a different type keeps its raised title as well.

I want to capture the title's layout localPosition once in OnCreateOver, right after image is found, and keep it in a field. Then InitWithData restores it at the top, next to hiding the optional parts. Storing an absolute target y would also work, but restoring the captured position keeps x and z and whatever the prefab layout is. It also leaves the relative +30 code unchanged. The comments need updating to match. A test should fill one cell with rewardType 1 twice and check the title is exactly 30 above its original position. It should then fill the cell with another type and check the title is back where it started.